The data-access method that returns a design's thumbnail is misspelled as GetMDSThmbnail. The typo makes it hard to find and reads as a mistake to anyone calling it. It should be named GetMDSThumbnail, and every caller should keep working with the corrected name.

GetMDSThmbnail runs the GetMDSResources procedure with @id, @assetType set to AssetTypes.Thumbnail, and @productType of -1. It takes the first row and builds a Thumbnail XElement from it, or returns null when no row comes back. The behaviour is fine. Only the name is wrong, with a letter missing from "Thumbnail", so this is a rename. The body and the doc comment stay as they are. I am not adding a misspelled alias that forwards to the new name. The method is a public member of a data-access class, and leaving the typo alive as an alias would defeat the purpose of fixing it.

Every call site has to change with the rename. I know of one in LandaLin.Core, where result comes from apiDAL.GetMDSThmbnail(_clientID) once returnCode equals ReturnCodes.No_Error. There may be other uses, including reflection or string-based lookups, so I still need to search the solution for "Thmbnail". A clean build confirms nothing was missed. Any existing test of this method only needs its call updated, and its expected Thumbnail element and null case stay the same.